Saving the terminal options throws a FormatException when the terminal ID or line test time box is empty or holds non-numeric text. The save should not crash. Instead it should keep the value that was last loaded for that field, so the rest of the options can still be saved.

The method that builds m_option from the form calls int.Parse on txtTerminalID.Text and on txtLineTestTime.Text. An empty box or stray text therefore throws before the options object is returned. The comment above the term_id line even notes this. I'll switch both fields to int.TryParse and assign only on success. That way m_option keeps whatever term_id or LineTestTime it already held, probably the value loaded from the terminal. I prefer this to a fixed fallback such as 0, which would silently overwrite a real setting. I also prefer it to a message box here, because this method just returns the object.

The wrapping behaviour stays as it is: LineTestTime keeps only the low byte, so 300 still becomes 44, and connectmode still turns index -1 into 255. I'm only removing the crash, and I'll update the comment to say what happens now. A test should save with blank text and with letters in each box, and check that no exception occurs and the earlier values survive. It should also check that valid numbers are still applied.